Under Mono, app settings saved while still at their default come back empty on the next start, so the login form reads "" instead of the default. The tests need a clean start that clears settings from disk, and a check that the login form still loads after a save and reload.

Today the test helper Reset calls Properties.Settings.Default.Reset(), which restores the in-memory defaults but probably leaves the user.config written by earlier tests on disk. A test that saves settings then leaves state behind. Under Mono that file can hold empty values for settings left at their default, and later tests inherit them. I want each test to start from nothing on disk. Mono keeps the tests' user.config under the local application data folder, in a company folder, inside a WelroVel.Tests_* directory. So I walk each company directory under LocalApplicationData, delete every matching WelroVel.Tests_* folder recursively, and then call Reload so the defaults are read fresh. Matching on that prefix keeps the deletion limited to the tests' own settings.

The Mono bug itself gets fixed in a partial Settings class. Its SettingsSaving handler assigns each property to itself, so every value is written out on save. The test that checks IsStart is "false" should then Reload and open a new LoginFormNew, pumping until isloaded. That shows a form loads without errors after a save-and-reload cycle.